The creator notice badge in the lobby miscounts costumes that are ready to level up. It checks owned pieces against the level-0 cost rather than the cost at the costume's current level. A costume can then show as upgradeable when it cannot be. The badge should count only items that can actually level up.

In SAItemCountManager's counting loop, a costume is counted when it is unlocked (costumeLevel is at least 0), it is below GetMaxLevel, and GetCostumePieceAmount is at least costumeLevel.GetData(costumeID, 0).pieceAmount.value. The existing comment says outright that this compares against the level-0 cost whatever the current level is. Because of that, a costume at Lv.1 holding 15 pieces is counted, even though the next step needs 20 at that level. The fix is to look up the data row with costumeLevel instead of 0. This matches how the other conditions already use the current level. I keep the unlocked and below-max guards as they are. I also rewrite the comment so it no longer describes the old behaviour.

Whether the row stored at index costumeLevel holds the cost of the next upgrade needs a check against the CSV layout. The test data implies it does. The lobby test gives costume 201 Lv 1 with 15 pieces and the ninja 10 of 10, and it should assert that uiLabelCreatorNoticeCount shows 1. That pins the badge to counting only the character.